The code that builds SQL parameter placeholders is hard to follow. Across the HRM business classes, the same job of turning a field name into a placeholder for a bound parameter is done under several names: GetObjectName in the social-insurance queries, and ParamName, FormatValue and GenQueryInSql elsewhere. A reader cannot tell from a call site that a parameter is bound, not a value pasted in. I want every query that binds a value by name to use one helper whose name says what it produces, with no change to the SQL sent or the results returned.

In the insurance class, each query builds its WHERE text from field names and calls ftsmain.GetObjectName (or GARRERIAMain.GetObjectName) to get the placeholder. Right after that, AddInParameter binds a value under the same name, for example _.EMPLOYEE_ID with DbType.String. Some queries build the text by joining a string array that mixes ConditionSql.WHERE and AND with "HR." and "NA." qualified columns. Others pass the placeholder into string.Format with an HRMSql template such as SELECT_CONTRACT_INSURANCE_MOM or SELECT_INSURANCE_CHECK_MOM, along with ConditionSql.WHERE_ONE_EQUAL_ONE. GetObjectName probably returns the field name with the provider's parameter prefix added, but the name suggests a database object, which is the opposite of what the call site means.

The trouble is naming, not behaviour. The same idea appears as ParamName in the employee checks, FormatValue in the evaluation project loader, and GenQueryInSql in the overtime plan filter. Each name misleads in its own way: FormatValue sounds like it renders a literal, and GenQueryInSql sounds like it builds an IN list. I am settling on BuildParameterName everywhere. Callers use it exactly as before, passing the same argument in the same position, so each call site changes only by the method name. I am not rewriting these queries as hand-written "@p..." strings, even though a few nearby queries already hardcode @pCOMPANY_CODE. A literal prefix would tie the text to one provider, and the helper presumably exists to avoid that. I am also not moving the array-joining queries to a query builder. That would widen the change far beyond a rename.

In this file every GetObjectName call switches over: the HR_INSURANCE_LEAVE lookup by employee, the two SELECT_INSURANCE_LEAVE checks, the contribution history overlap query, and the four MOM template formats. Everything else in those statements stays as it is. The parameter names passed to AddInParameter, the DbType values, the table loads, and the inline literal comparison against Si_Tran_Type.REDUCTION, which is quoted into the text and not bound, are all untouched.

The pairing between placeholder and bound value has to survive, and a few spots make that subtle. In the contribution history query, the column DATE_FROM is compared against the DATE_TO placeholder and DATE_TO against the DATE_FROM placeholder, to express period overlap. That cross-wiring is intended, and the rename must keep it exactly. In the evaluation loader, the leader filter reuses the EMPLOYEE_ID parameter name with leader_id as its value, and a comment there warns about it. The overtime filter passes the placeholder into dbo.f_Split, so it must still come out as a bare parameter and not a quoted string.

Beyond this file, every call to ParamName, FormatValue, GenQueryInSql and GetObjectName has to move over. The helper itself has to exist on GARRERIAMain and be reachable both from instances and through the static GARRERIAMain.BuildParameterName form used here. Whether the old names stay as thin forwarders or go away entirely still needs a look. Other assemblies or reports may call them, and a solution-wide search should decide that before anything is removed.

A test should build a few of these commands, such as the leave check, the overlap query and one MOM template, and compare the command text with what the old helper produced. It should also assert that each placeholder in the text matches a parameter added to the command. If a fixture database is available, running one insurance leave lookup and one contribution overlap lookup should return the same rows as before.